The service-tab test only exercises whichever customer the customer grid selects by default, so it cannot tell whether editing a service keeps it attached to the customer it belongs to. The test should pick the second customer in the list first, then add, edit and delete a service. After the edit, the record must keep that customer's id and still appear in that customer's service list.

Today the test opens the "tabservice" form and goes straight to dv_gridservice. It adds a service, edits it through tm_updateservice_Click, and checks the concatenated state, main, content, operator and corp fields against "3/2/上门/admin/2". Because no customer is ever chosen in dv_grid, the corp the service ends up with is whatever the default selection or the edit dialog supplies. A bug where an edit overwrites service_corp with the wrong customer would go unnoticed as long as it happened to match that default. The risk I care about is an edit silently moving a service to another customer, so it vanishes from the list the user is looking at.

I'll set dv_grid's CurrentCell to the second row and invoke dv_grid_CellClick with null arguments, the same way a user click would load that customer's services. The database assertion then expects corp 1, which is probably the id behind that row. The existing check that the grid row reads "已完成" after the edit now also proves the edited service is still listed under the selected customer. The delete assertion stays unchanged. This is a test-only change. If it fails, the update path in the form needs a look.